A notification controller can only be wired to events through the multi-type registration helpers. It cannot register a single event type and learn whether it actually handles it. Notifications also cannot be sent directly, and pending ones cannot be dropped. Without that last part, the next condition that is met would sit behind stale notifications instead of showing afresh.

The registration helper's private Register<T> scans the owner's public instance methods for one taking the event. It registers or unregisters that handler and returns nothing, so a caller cannot tell whether a handler existed. I am making it return true when it finds a handler and false otherwise. The existing multi-type overloads can keep ignoring the result. I am also exposing public single-type RegisterEvents/UnregisterEvents extensions on MonoBehaviour. On the controller itself, I am adding members with the same names that delegate to those extensions rather than copying the reflection. They probably make the calls discoverable as part of the controller's own API, and it seems they resolve ahead of the extension when called on a controller.

Sending is a thin wrapper over AddToQueue, so showing and queuing behave as before. For the reset, I clear mQueue and switch to Off only when the state is Delaying. A notification that is already showing is left alone, and nothing follows it afterwards. A test should check the true and false results for types with and without a handler. It should also check that a reset during the delay leaves the controller Off with an empty queue, and that a reset during display does not cut the current notification short.